The per-file item totals in the export progress view come out wrong when several MBOX files are exported. A file's count can land under a different file's entry, and stray zero entries appear. Each file's total should appear at that file's own position, so progress reporting is accurate.

Right now the counting method copies `variables.fileCount` into `filetoGetCount` and inserts a 0 into `totItenCountlist` at `fileCount`. It then opens a second read-only reader on `mboxfilesList[filetoGetCount]`, calls `GetTotalItemsCount`, and inserts the real count at `variables.fileCount` again. That is two inserts per file instead of one slot. Also, the export loop may have advanced `fileCount` while the scan was running, so the second insert can land at a newer index and push everything after it along. Inserting also shifts existing entries, which probably also misaligns `totExportedCountlist` and `exportStatlist`, since the progress timer reads them by the same index.

My fix drops the early placeholder insert and assigns `totItenCountlist[filetoGetCount] = count`, using the index captured at the start. I am not inserting at the captured index, because that would still shift later entries.

The assignment needs the slot to exist already, so the export loop has to add a 0 placeholder for each file before it starts the counting thread. I still need to look at and adjust that loop. If it does not, the indexer throws.

A test should export several files, including one where the loop moves on before the count finishes. It should then check that `totItenCountlist` has exactly one entry per file, each with that file's own count.